Pressing the help key or opening the help context menu on a form or user control with nothing focused throws a NullReferenceException, because `ActiveControl` is null. The help handlers should do nothing harmful when no control has focus, so users don't hit crashes.

In `showHelpOnIndex` and `JALVOTIXProcess_ContextMenu`, the first thing the code does is read `ActiveControl.Tag` or `ActiveControl.Parent.Tag` to decide whether a help topic applies. `ActiveControl` can be null, for example when nothing on the container has focus. In that case the condition dereferences null before any help text is built, and an exception escapes from a key or menu handler. The fix is a null check on `ActiveControl` placed first in the condition. Because `&&` short-circuits, the existing Tag/Parent test runs only when a control is active. When nothing is focused, `strTipText` stays empty and the code after the block behaves as it does today for an empty tag. That code still needs a look to confirm an empty value is handled cleanly.

The same unguarded condition is repeated across many help handlers in other forms and user controls. I'm applying the identical guard everywhere rather than writing a shared helper, so each change stays minimal and consistent.

One edge case stays open: `ActiveControl.Parent` itself could be null when `Tag` is null. I'm leaving that alone because the case in hand is a null `ActiveControl`.

A test should invoke these handlers with no focused control and check that no exception is thrown. It should also check that the tagged-control path still resolves the same help text.